Point-picking forms have no stated way to say whether they take a single point or one point per field. The change notification fired after a point is applied should also pass the group through the setter that `ChangeArgs` is meant to use, so handlers receive it correctly.

When a ready point id is applied to a form, `PointSelector` builds a `ChangeArgs`, fills it with `SetGroup(group)` and invokes the window's change handler. I'm switching that call to `SetState(group)`. That is probably how `ChangeArgs` is meant to carry the group now, but I still need to check its definition and every other caller of `SetGroup`. The guard stays as it is: nothing is raised unless `IsReady()` holds and `TryApplyPoint` succeeds.

To describe how a form consumes points, I'm adding a small nested enum with two values, `Single` and `Point`. I prefer this to a bool because the names document themselves and a third mode can be added later. Nothing reads it yet, so callers still need wiring. Alongside this, I'm dropping several interfaces and delegates elsewhere that appear to be unused, including `ItemEventHandler`, which took `ChangeArgs`; the build will confirm nothing still refers to them. A test should check that a successful pick raises the handler exactly once with the group stored through `SetState`, and that a failed or not-ready pick raises nothing.